Several places in the codebase wrap their work in a try block whose only catch immediately rethrows the same exception. The file writer used by Save is one of them, and so are a download loop and a unique-filename helper. These blocks add nothing. They make readers hunt for error handling that does not exist, and the Save comment wrongly suggests the writer catches anything. I want these pass-through wrappers gone, so errors visibly reach the caller as they do today. Write, download and naming behaviour must stay exactly the same, and the comments must describe the code accurately.

In the text-config writer, _Write does four things in order. If the target exists and has the Hidden attribute, it clears that bit. It then opens a StreamWriter in overwrite mode with Shift-JIS encoding and writes each line. It closes the writer. Last, if isHidden is set, it adds Hidden back. All of this sits inside a try whose catch (System.Exception) contains only a bare throw. That rethrow keeps the original stack trace, so the wrapper changes nothing about which exceptions reach Save. It only adds an indent level and hints that errors are handled. The comment in Save says the ESP_SD line "throws outside _Write's catch", as if the other calls were somehow protected. That is misleading.

The fix is to delete the try/catch and leave the body as it is. The hidden-bit clearing before the open, the order of close and then set Hidden, and the encoding all stay the same. I could turn the catch into real handling, for example logging or wrapping the exception, but nothing asks for that. The doc comment already promises that the caller is told, so propagation is the intended contract. I rewrite the doc comment to say that any exception reaches the caller and Save stops at the first file it could not write, and I shorten the drive-root note in Save to just say that line throws. That null-parent case remains what it is. I am only correcting the description, not changing it.

The same pattern appears in two other places I am cleaning up at the same time. One is the download loop's saveStrm.Write plus DoEvents. The other is the unique-filename helper around _GetFileIndex. In both, the catch is a bare rethrow, so unwrapping keeps behaviour identical. I should grep for any other catch-then-throw-only blocks while I am at it.

Tests should pin down that a failing write still propagates, for example a read-only target directory making Save throw. They should also check that a previously hidden file is overwritten and, when isHidden is true, ends up hidden again. ESP_SD should come out hidden and the INI files should not.